Timers and counters across the game run at the wrong speed whenever Time.timeScale is neither 0 nor 1. During slow motion, Goomba direction changes, stop pauses and direction-change blocks take far longer than intended, and they speed up too much when time is faster. They should track game time at any time scale.

In GoombaBaddy, TimeToChangeDirection, StopCount and ChangeDirBlock are each decremented by Time.deltaTime multiplied by Time.timeScale. Unity's Time.deltaTime already has the time scale applied, so the scale counts twice. At a scale of 0.5 these timers run at a quarter of real speed rather than half, and at 2 they run four times as fast. At 0 and 1 the result is correct, which is probably why nobody noticed. The fix is to drop the extra Time.timeScale factor and leave the decrements and comparisons as they are. Switching to unscaledDeltaTime would be wrong, because these are gameplay timers that should pause and slow along with the game.

The same doubled pattern appears in many other scripts: EmpZone, MiniDrone, PlayerAttack, TeleportTool, CopterBaddy, the SmoothDamp in CubebotBaddy and others. I fix them all together so every timer uses the same time base. A test should set timeScale to 0.5 and confirm that a one-second StopCount runs out after about two real seconds, not four.